In the bath scene, if the player picks a bathtub and then resets during the tub step, the tub's bottom, seat and top parts should go back to the default tub (tub 8). This needs to be pinned down so a reset always leaves a clean scene.

The bath tests already drive the scene through StartAndWipe, OnClick1stItem and clicks on tool icons, and check sprites through the Sprite helper. Nothing yet covers what Reset does to the tub once a tub has been chosen. The risk is that Reset clears the step state but leaves the tub parts showing the chosen variant. I want a regression test that confirms the default comes back. I am writing a test, not changing Reset. If the test fails, the fix belongs in Reset itself, and I still need to look at that code.

The test opens the tub step with OnClick1stItem(1) and lets it settle. It then clicks the bathtub_1 icon and checks that bathtub_d, bathtub_seat and bathtub_up each end in "_1". This proves the choice took effect, so the later check means something. After calling Reset and running one frame, all three parts should end in "_8". I check all three together because the seat or the top could be left behind while the bottom resets.